The Flash FSCommand handler in the body navigation control is harder to read than it needs to be. It builds its comma separator through a throwaway string and a char array before splitting. Its database access object is named `drWrapper`, which suggests a data-reader wrapper rather than the `DBAccess` it actually is. Tidy the handler so the parsing reads directly and the names match the types. Behaviour must stay exactly the same.

The handler takes `e.args` from Flash and stores it in `strParamList`. It then builds a one-element `separator` array holding ',' and calls `Split` with that array to get `aryParams`. Next it creates a `DBAccess`, logs on to "VM_VMIAS_VICO" with the credentials from `ConfigurationManager.AppSettings`, and runs `SearchBodyNavigationInfo` once for each parameter. Whenever the call returns 0, it appends that parameter's results to `bniList`, and it calls `LogOff` at the end. This is purely a readability cleanup. `Split( ',' )` on `e.args` uses the params overload and gives the same result as the explicit array, so the two temporary locals can go. Renaming `drWrapper` to `dbAccess` makes the variable match its type. I'm leaving everything else alone on purpose, including the parameter loop, the zero return-code check, and the label cleanup afterwards, so nothing here changes behaviour.

Edge cases carry over unchanged. If `e.args` is null, the call still throws as before. An empty string or a trailing comma still yields empty entries, and each of those still gets passed to the search. I'm not adding a try/finally around `LogOff`, even though an exception from the search would currently skip it, because that would change behaviour and belongs in a separate change. The rename is local to this method, so nothing else needs updating. A test, if one is feasible around the Flash event, should check that a comma-separated args string produces the same merged `bniList` as before.